The test host's Tap fires a touch at any button it can find by name, including buttons on menus that are parked off screen. The state dump lists those buttons as well. A player could never touch them, so tests and scripted runs can press controls that are not really there, and the dump misleads about what is on screen. Tap should act only on buttons that are visible. When a button is off screen, Tap should behave as it does for a missing button, and the dump should leave it out.

Today Tap looks up the NoButton by name. If it finds one, it takes the world position (transform position plus mOffset), projects it through NoScreenSpaceCamera's camera with WorldToScreenPoint, sets a began touch at that point, and runs two frames. It returns true no matter where the point falls. When the button is missing, it runs a single frame with sGuiTap set and returns sIsGuiHit. The dump that writes out "button ..." lines walks every NoButton with no filter at all. A menu moved aside to hide it still has live buttons, so both code paths treat it as present.

I'll move the projection into one small helper that returns a nullable Vector3. It returns null when the projected x is below 0 or above Screen.width, or y is below 0 or above Screen.height. Tap then branches on that result instead of on whether a button was found. That way, off-screen and missing buttons share the same fallback frame and the same sIsGuiHit result. The dump skips any button whose point is null, so both paths use one definition of "on screen". The bounds are inclusive, so a point exactly on an edge still counts.

I considered checking a menu's active state or parent instead. The screen test is simpler, and it matches what a finger could actually reach. A test should place a button inside the view and one outside it, for example via the orthographic camera. It should check that tapping the visible one fires and returns true, that tapping the other does not, and that the dump lists only the visible one.